When the user has no Documents folder yet (a fresh profile, or a Linux/Proton setup), wave exports end up in a bare "TemtemSwarm Modding" folder somewhere unexpected instead of under Documents. Exports should always land in Documents/TemtemSwarm Modding, and that folder should be created if it is missing.

Today CreateOutputDirectory builds its root from Environment.GetFolderPath(SpecialFolder.MyDocuments) with the default option. That default checks that the folder exists and returns an empty string when it does not. Path.Combine then yields the relative path "TemtemSwarm Modding", which resolves against whatever the working directory is. The wave file test shows exactly this: its expected export path is Folder/TemtemSwarm Modding, with no Documents segment. I could create Documents myself before the call or fall back to the user profile, but passing SpecialFolderOption.DoNotVerify is simpler. It returns the path the OS reports for Documents whether or not it exists yet.

The directory creation further down probably builds missing parents, so Documents would appear along with our folder. I still need to confirm that in the rest of the method. I'll add a short comment explaining why DoNotVerify is used. The test should then expect exports under Folder/Documents/TemtemSwarm Modding, which pins down both the path and the folder's creation. Separately, in WaveEditorMod, ExportAll has to run before Reload so that it exports the stages' original waves and not the overrides.